When an error is logged without an option element id, the audit log write fails because a null value cannot go into the XML row. That error then never appears in the error audit. Such errors, for example a failed bank detail save, should be recorded and listed like any other.

The audit logger builds each Row with new XAttribute("OptionElementId", OptionElementId), both when it creates the document and when it appends to it. XAttribute throws on a null value. So a caller that logs an error with no element id, such as a failed BankDetail/Index save that ends on /Error/Index, probably loses the "Error While Saving" row entirely. I will coerce the value to an empty string in both construction paths instead of leaving the attribute out. Readers that call Attribute("OptionElementId").Value would probably throw on a missing attribute, and keeping every row the same shape is the safer choice.

The test should post a bank detail with code 5678 and an empty name and assert the redirect to /Error/Index. It should then assert that the Error-mode audit grid contains "Error While Saving" next to the rows it already checks.